The code carries comments that say the same thing twice. A trailing end-of-line note often repeats a full comment that sits just above it, for example the IOException-as-timeout note and the fc00::/7 unique-local note. In a few places two stacked comments describe one statement, such as the query appended to the upstream URL and the playlist entries keeping their floor. Readers get the same point twice, and wording that has drifted apart invites confusion. Each point should be stated once, in the clearer and fuller wording, with no change in behaviour.

In several places a full explanatory comment already sits above a statement, and a short trailing comment repeats it. The address-class path where `actual == null` opens its block with "address not known; the highest class resolved counts", and the comment below says that at greater length. The unique-local check carries "fc00::/7" after a line that already explains the range. The IOException branch repeats "a read timeout surfaces as a bare IOException" word for word. In the /px handler, two comments describe the query carried over from `RawUrl`. Before `Token keep`, a short and slightly inaccurate line ("the class its own address was reached at") precedes the correct statement about keeping the floor of the playlist's server.

For each pair, I keep the fuller block comment and drop the terse one. The block versions are the ones that explain why. Removing them instead would leave cryptic fragments. The playlist case matters most, because the two comments there actually disagree. The remaining one matches what the code does: it keeps the floor of the server the playlist came from. The same cleanup happens in the other files. The manifest reader's "too big" trailing note goes, as do the trailing notes on `Overlapped.Free` and the `return true` in the completion-port code. In every case the block comment above already covers the point.

Only comments change, so no condition, return value or string moves. The class values 2 and 3, the "ETIMEDOUT" and "ECONNRESET" codes, and the error texts stay as they are. No new test is needed. The existing tests should pass unchanged, and a build confirms that nothing else was touched.